In the admin console document code, two methods that build an option list start by copying the base options, and they cast the array length to int, which it already is. The redundant cast adds noise and should go, with behaviour unchanged.

Both option-building methods begin by copying propOptions into a List<int>. Before that copy, they store the array length as (int)propOptions.Length. Length on a C# array is already an int, so the cast does nothing. It also suggests to a reader that some conversion happens, and that can look like a hint of a different type or an overflow concern. I'm removing the cast in both places. I'm not rewriting the copy loop with AddRange or a constructor overload, because that would change more than the cleanup needs and would alter the shape of code that the surrounding comments describe.

Behaviour stays exactly the same. A null base array still throws on Length, which matches the existing comment that the base must return a non-null array. An empty array still yields only the appended codes. A test should pin down that the list holds the base codes first, followed by the appended codes in the same order as before. For the second method that means ascending from 280 to 304.